Both overloads of HasTheWellSetupAWellAnalysisSetup carry a leftover local flag. It is set to true and then returned right away, or returned as false after the loop. That makes a simple lookup harder to read than it needs to be. The methods should say plainly that they return true on the first match and false otherwise, with behaviour unchanged. This is part of a wider readability cleanup.

Each overload declares bool temp = false and walks WellAnalysisSetupCollection by index. The first overload checks Major, Minor and AssayType. The second checks only AssayType. On a match, each sets temp to true and returns it at once. After the loop, each returns temp, which must still be false at that point. The flag carries no information, so I can return the literal true on a match and false after the loop. The result is the same on every path, including an empty collection, where the result is false. The code still dereferences wellSetup and its nested collections without null checks, and I am not changing that. I'm also not switching to LINQ Any or a foreach. Keeping the indexed loop keeps the change minimal and leaves any collection-type assumptions alone.

Nothing outside these two methods needs to change, because the signatures stay the same. This sits alongside similar renames and temp-variable removals in the analysis code. A test should pin down three cases: a match on all three fields returns true, a match on type alone but with a different version returns false for the versioned overload, and an empty collection returns false.